The house-builder scripts have become untidy and hard to read. Debug print messages have stray spaces inside variable names ("hou seWi dth", "m a x", "total WallV", "totalW allS", "aSDoor Window"), which makes logs awkward to search. Local variables have unclear names such as Script and Script1. The foundation summary text also wraps its height-plus-unit string in a needless conversion. I want these cleaned up so the logs and code read clearly, with no change to behaviour.

In Main's update path there are two branches. One handles fLoadFileList and the other handles fLoadBegin. Each creates a throwaway ServerData with new only so its coroutine can run on this MonoBehaviour. The locals are called Script and Script1, which says nothing about what they hold. The two branches are separate if-blocks, so both locals can share the same name, serverData. The flag handling stays as it is: fLoadData is still cleared before LoadHBData and LoadHouse start. Several print calls in Main and Calculate also contain broken-up identifiers. Fixing those labels only changes log text, and the labels will then read max or match the real names houseWidth, totalWallS, aSDoorWindow and totalWallV, so a grep finds them.

In Calculate, the plate-counting loop starts from a local num1 = 1 that is used only once. I can start the loop at 1 directly. The comment just above already explains that plate 0 is skipped. In the strip and grillage foundation summaries, the code passes Main.height[0] + "м" to Convert.ToString, which is a no-op on a string that has already been joined. Concatenating directly produces the same text. Once that is done, the comment describing the oddity no longer applies and goes away. Nothing here should change program output apart from the debug labels. A check only needs to confirm that the foundation summary string and the plate counts are unchanged.